CalculateNetWithCD reads the header's general Charges and Deductions amounts when it adjusts the net. It should use the cash-discount charge and deduction amounts (the CD columns) instead. As it stands, the net-with-CD figure can pick up the wrong values whenever those fields differ.

Right now CalculateNetWithCD takes the net and adds lpcharges. It then subtracts pctdiscrate. Both values come from configData._headerData via GetDecimalTValue, keyed on FCols.Charges and FCols.Deductions. The method exists to apply cash-discount adjustments, so reading the generic Charges and Deductions columns is the wrong source. The arithmetic itself is fine. I'll switch the keys to FCols.CDCharges and FCols.CDDeductions and update the summary comment to name those columns. The formula stays the same, net plus charges minus deductions, so the documented example of 1000, 50 and 30 giving 1020 still holds.

I'm keeping the existing variable names, even though pctdiscrate is unclear, so the change stays focused on which columns are read. Other callers that rely on Charges and Deductions probably still need a look. The test fixture header row must seed CDCharges = 50 and CDDeductions = 30 so the 1020 expectation keeps passing. A useful extra test would give the old columns different values and check that they no longer affect the result.